The slave-side execution code has misleading local names. The constructor takes an ILogScope under the name logPool, and a TaskNotFoundException is caught as not. These names make the code harder to read and review. They should say what the values are, with no change in behaviour.

The constructor takes an ILogScope but names it logPool. It only calls SubScope(GetType()) on it to build _log, so calling it a pool is wrong. The catch for TaskNotFoundException binds the exception to not and passes it to Failed(taskId, executionId, not). The next catch already uses a descriptive name, disabled. So I rename the parameter to logScope and the exception variable to notFound. That matches the pattern and reads clearly next to disabled.

Both are local renames inside this class and change no behaviour. The constructor is probably resolved by type through dependency injection. Any caller that passes the argument by the name logPool would break, so I still need to search for named-argument uses. This cleanup goes along with similar tidying elsewhere, such as replacing bare result codes with LogConstants. No new test is needed. The existing tests that cover the not-found and disabled paths should still pass as they are.